Several source files in the SiplacePro proxy carry using directives and aliases that nothing in the file references. In this file, the ProxyUniqueIdType alias is one of them. They clutter the headers, cause unused-import warnings and hide the real dependencies, so they should go without any change in behaviour.

This file declares a block of namespace aliases at the top: ProxyArch, ProxyAssociationId, ProxyObjectType, ProxyPropertyId and ProxyUniqueIdType. I believe ProxyUniqueIdType, which points at Cyretix.As.Oib.SiplacePro.Proxy.Types.UniqueIdType, is never used in the body, so it only adds noise and a warning. I'm deleting just that alias. The neighbouring aliases and the Contracts, Notification and Common.Utilities imports stay as they are, because removing one of them wrongly would break the build and not just quiet a warning. The same cleanup covers other proxy files, whose unused imports include Proxy.Types.UnitsToStrings, ExceptionManagement, the semaphore alias and several Common.Types namespaces.

Before removing the alias I have to confirm that no code in this file uses the ProxyUniqueIdType name, and that nothing resolves through it in a way a plain search would miss, such as a cref in an XML doc comment. Using directives have no runtime effect, so behaviour cannot change. The real test is that the solution still compiles cleanly and the existing tests still pass.